The scene builder sets up both multiplayer characters, but neither of them can act on Tilt Five trigger input. There is no per-player handling for the right-controller trigger, so sphere mode cannot be toggled, no loot zone or egg gets spawned, and the mushroom UI panels never swap. Each built player should respond to its own trigger, using a shared egg material and a shared hidden toggle canvas. That way the existing scene and the tests can drive and check this behaviour without opening the editor.

At the moment `BuildPlayer` gives each character a name, an x position, a state manager with 100 health, a movement controller for its player index, and a health component with the two player colours and a jacket renderer. Nothing on the player reads the trigger. The `InputFunctions` component expects an egg material and a UI object to toggle, so those have to be supplied. The overlap-based loot latching also probably needs the player itself to carry a collider, and today it has none.

I plan to create a single plain Standard material and a single inactive root object named "ToggledCanvas" once, in the scene setup next to the colour materials. Both are then passed into `BuildPlayer` in the same way the colour materials already are. Two copies would only cause confusion, because the tests look up "ToggledCanvas" by path and expect its active state to follow whichever player toggles sphere mode. Inside `BuildPlayer` I add a `SphereCollider` to the player and attach `InputFunctions`, then set its `eggMat` and `toggledUI`. The canvas has to start inactive. Otherwise the first toggle would not turn it on, and the test expecting `activeSelf` to become true would break.

The tests should pin down several things. Each player must read only its own trigger: 0.75 does not count as held, while 0.85 does. A held-trigger toggle turns on sphere mode and the canvas, and swaps the MushroomUI children. The loot zone must latch only the overlapping player and disappear after two seconds. Sphere mode must also lay an egg. The harness also needs a "trigger" command to set trigger values.